In the kill-recording code of Board, the kill-type history entry is built using a fully qualified System.Collections.Generic.KeyValuePair type and a throwaway variable named temp. This is noisy and unclear. I'd like it to read cleanly, with a descriptive name and the same behaviour.

When a marker kills another, Board increments myKillCount and killCountOf for the killer's type. It then builds a pair from markerLogic.markerType and logic.killedMarkerType and adds that pair to gamePlayData.killTypeHistory if it is not already there. The declaration spells out System.Collections.Generic.KeyValuePair, but the right-hand side already uses the bare KeyValuePair, and List is used unqualified just below. So the generic collections namespace is probably imported already, and the qualifier adds nothing. The name temp also hides what the pair means.

I'll drop the qualifier and rename the variable to killType. The Contains-then-Add dedup logic stays exactly as it is, so the recorded history does not change. I could fold the construction into the Contains call, but that would build the pair twice. A related test cleanup drops a redundant "as BoardLogic" cast on Clone. No new test is needed. The existing kill-history behaviour should simply still record each (killer, killed) pair once.